The seeded records the test suite writes for a KRA application and its partners are missing fields that saved records carry. The main record has no account holder type or account type value. Partner rows lack the second and third address lines, office and residence phone, email, relation with broker and the other-state field. The registration form tests open and save these records through the running page, so the seeded files should look like records the application saves itself. Otherwise a test may pass or fail for reasons a real user would never hit.

Right now the shared default dictionary for a KRA record sets `Master_KYCMain_AccountHolderTypeFlag` to "0" but has no `Master_KYCMain_AccountHolderType` and no `KYCMain_AccountType`. The `Partners` helper writes each partner as a fixed tuple list starting with `Name`, `DinUid`, `PAN` and `Address1`, then going straight to `PIN`, `Country`, `State`, `City` and `Mobile`. The new registration form tests load the identity section, including the holder type list, and save `cmbAccHolderTypeFlag` and `cmbAccHolderType`. So the page probably reads and writes a holder type field next to the flag. When a record lacks a field, a read of it probably yields nothing, or a later save adds a field the seeded file never had. Either way, the file under test is not shaped like a real one.

I'll complete the fixtures rather than make the page or the tests tolerate missing fields. The goal is to exercise the form against realistic data, not to add defensive code for input the application never produces. The new fields get neutral values: "0" for both holder type and account type, matching the existing flag, and empty strings for the optional partner fields. Existing assertions that check named fields like `BranchName` or `PAN` are unaffected.

I'm placing the partner fields in what is probably the order the page writes them, with `Address2`/`Address3` after `Address1`, the phones before `Mobile`, and `StateOther` near `EntryType`. That way a record saved by the page can be compared with a seeded one field by field. The tests should check that a record opened as Verifying keeps these fields, and that saving the identity section writes the holder type without leaving the fields inconsistent.